When I switch the texture kind away from "3D贴图", ComboBox7 still lists the sub-texture numbers from the last 3D slot I picked. That invites choosing a sub-texture that doesn't exist for the new kind. The list should be empty whenever a 3D row isn't selected.

Today ListBox2_SelectedIndexChanged clears ComboBox7 only inside the branch that runs when ComboBox8.Text is "3D贴图" and a row is selected. It then fills the combo with 0 to hex_j(16). In every other case the handler leaves the old items in place, so a 2D kind, or no selection, keeps showing stale sub-textures. I'll move the Clear to the top of the handler. Any selection change then starts from an empty list, and only a 3D row refills it. That keeps the rule in one place rather than scattering Clear calls through the branches.

There is one catch. ComboBox8's handler clears ListBox2 when the kind changes, and Mono probably raises no ListBox2 SelectedIndexChanged for that clear. So ComboBox8_SelectedIndexChanged also needs to clear ComboBox7 itself. A test should load a 3D slot, switch ComboBox8 to a 2D kind, and check that ComboBox7 has no items.